The API integration editor has several related problems. Cancelling the view without confirming still tries to save, and throws if nothing was loaded. An invalid operation ID is flagged but then applied anyway. Parameter-level custom extensions overwrite the operation's ID instead of being attached to the parameter. Some cached state also survives a reset. Cancelling should exit quietly, errors should stop the update, and parameter extensions should land on the right parameter.

OnExitView always runs its save path. When no document is loaded, meaning _gaiCntx or its AlfaOAS is null, it throws NoInput, even when bRes says the user cancelled. I'll return early when bRes is false, so the check and the save only run on confirmation, and reword the comment to say "confirming". In the reset method, _gaiCntx, _dsPaths and _dsOAS are cleared but _dsTags and _dsOperation are not. That probably leaks stale tag and operation data into the next load, so I'll null them too.

In the custom-property switch, the operation-ID branch sets HasError and the InvalidOpId message, then still assigns op.OperationId = x_value. Returning errMsg right away keeps the bad ID out. The parameter branch looks copy-pasted: it splits the key into resource, method and parameter name, then writes x_value into OperationId. Instead I'll find the parameter whose Name equals res_op[2] and TryAdd x_key with x_oasValue into its Extensions. TryAdd keeps an existing key rather than throwing. FirstOrDefault returns null when no parameter matches, and that still needs handling. Tests should cover a cancelled exit with no document, an invalid ID leaving OperationId unchanged, and a parameter extension landing on the named parameter while leaving OperationId unchanged.